The SUNAT cash and bank book form, along with several other accounting forms, names its Load and Activated handlers after unrelated forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. This looks like copy-paste leftovers. It makes navigation, searching and debugging confusing, because the same handler names show up in many forms. Each form's handlers should be named after the form they belong to, and behaviour must not change.

In frmSunatLibroCajaBancos, the designer's InitializeComponent hooks this.Load to frmReporteAgentesSunat_Load and this.Activated to frmReporteDocumentosIngresados_Activated. The Load handler prefixes the print button's tooltip with the print key. The Activated handler runs its setup only while IsCargaFormulario is true, so the user's month, period and book choices survive when they come back from the preview or the spreadsheet. None of that is wrong. The problem is only the names. They come from other reports and are repeated across many forms in the Contabilidad namespace, including frmReporteSunatInvPermUnid, frmReporteInvBalSunat_Cta45, frmGeneraAsientoCierre and others. A search for a handler lands in the wrong file, and stack traces mislead.

I am renaming each handler to the usual WinForms FormName_Event pattern, frmSunatLibroCajaBancos_Load and frmSunatLibroCajaBancos_Activated. I am also updating the two EventHandler subscriptions in the designer section in the same step, so the wiring stays consistent and the build still succeeds. I am not moving the logic or sharing a base handler. That would be a larger refactor, and the goal here is clarity with no behaviour change. I should probably check whether any other code calls these methods directly by their old names. The bodies stay as they are, so a test only needs to confirm that opening the form still sets the tooltip, and that activating it again does not reset the user's selections.